In test scripts, "click" and "hold" cannot reach objects whose names contain spaces, such as shop or inventory entries like "Old Fish". Also, "send" without an argument does not behave like a plain parameterless message. Both are needed to script menu and shop tests.

The command runner splits each line into words, and "click" and "hold" hand only words[1] to Find. A path like "ShopMenu/Content-Items/Old Fish" is therefore cut off at "Old", so the lookup misses. For these two commands, the target is everything after the verb. I'll join words from index 1 onward with single spaces, which rebuilds the name exactly as long as it never holds double spaces. "send" has to keep words[1] as the target because words[2] is the method name, so its targets still can't contain spaces.

Today "send" always calls SendMessage with a second argument, and that argument is null when no extra words follow. That probably reaches a method like SetOpen differently from a plain one-argument call, so I'll branch: when more than three words exist, pass the joined rest as the value. Otherwise call SendMessage with only the method name. Tests should cover clicking an item named "Old Fish" in the shop and inventory lists, and "send DebugMenu SetOpen" opening the debug menu with no argument.